The CAD manager code refers to entity kinds that the XGSLab entity-type enum lacks, such as JoinConductors, Shape3D, Conductor, Cable, Image, Mesh, walls, doors and pipes. So it cannot compile against it. Every kind the manager stores needs a value, and each alias must give the same stored number the loader reads back.

The enum in XGSLabGlobals.Enums ends at XglConnection and has only the Xgl-prefixed kinds. The CAD manager casts names like XglEntityType.JoinConductors and XglEntityType.Shape3D to int when it builds entities, and those members do not exist. It probably also uses kinds with no current counterpart, like images, meshes, walls, doors, openings, pipes, pumps, railways and conveyor pipes. Those kinds need fresh values. I append them after XglConnection so that every existing number keeps its value. Inserting them higher up would renumber stored data.

I could rename the call sites to the Xgl names instead. I add aliases because the manager's names carry the mapping the loader relies on. A conductor is stored as XglLine, a cable as XglCatenary, a 3D shape as XglShape and a join as XglConnection. The aliases must come after the new members so they do not shift them. A test should pin the integer values of the existing members and check that Conductor equals XglLine, Cable equals XglCatenary and JoinConductors equals XglConnection. One edge case: Enum.ToString on an aliased value may return either name, so any code that relies on name strings needs a look.